In the headless player scene, the first job of the new-player flow stops at the HUD's shop button panel. Its categories are built, but pressing one does nothing. The shop, its item cells and the bar that buys a placed item are never built. What is wanted: pressing a category opens the shop on its items, tapping the first item starts placing a new cell, and pressing that bar's buy button places it and queues its AddCell change. The flow test should drive this end to end so buying from the shop stays covered.

Today the scene setup builds the main view manager as a bare RectTransform with a ViewManager and a snapshot and underlay under it. It has no Canvas. Each HUDShopButtonCategoryCell only gets a HUDShopButtonCategoryView whose child fields are filled. Nothing the player presses is wired to it, so the test can only assert that categories exist. Nothing else on the shop path is in the pool: no ShopView, no item cells, no move bar, no floating text and no progress bar. The cell item wrapper also carries no edit menu. Whatever the shop tries to pull from the pool or find in the scene is simply missing.

I build the missing pieces the same way the file already builds the category cell: a RectTransform root, a ReusableView where the view is pooled, and SetChildFields so each serialized field points at a child holding the field's type. Buttons and the toggle get persistent listeners. The category Button calls OnItemPressed, the item cell's Toggle calls OnItemSelected, and the move bar's _buyButton calls BuyTapped. That mirrors how a prefab would be wired, and it lets the test go through Button and Toggle clicks instead of calling view methods directly. I don't add a runtime hookup for this.

Some parts need more than plain child fields. The subcategory collection view's object needs an ElementSelector and a CollectionView, because the shop looks for them there. The content's categories have no subcategory tabs, so those stay empty. ShopItemCollectionView's _scrollRect comes from a ScrollRect on its own object, probably one it requires, and its _collectionView child needs an ElementSelector. The item cell's UI3DImage needs a PrefabLoader, a RawImage and an Image beneath it. That picture needs a camera, so I add a "UI3D" layer to kLayers and a UI3DCamera registered under the name "UI3D" with a UI3DCameraController. I also give the main view manager a Canvas sized to the screen, which the comment describes as an overlay. Without a Canvas the shop's UI probably can't lay out or take clicks.

For item cells I pool one per IAppItem from ItemFactory.GetItems rather than a fixed count. Any category then has enough cells, whatever the content holds. A purchase spawns a rising price and a progress bar over the new building, so FloatingTextPurchased and ProgressBarView go into the pool too. AppItemEditMenu goes on the cell item wrapper beside the edit mode handlers. It is what shows the buy bar over a new item in edit mode.

The test file needs System.Linq, Belsavel.CellBoard and UnityEngine.UI. This file needs UnityEngine.UI plus Belsavel.Game.Items and Belsavel.Items for the new view and item types. I still need to check that every field name passed to SetChildFields matches the views' serialized fields, since a typo would leave a null that only appears at runtime.

The test should pin down the whole chain. It clicks the first category's Button, runs frames, and finds the ShopView. It clicks the first ShopItemView's Toggle, runs frames, and expects exactly one AppCell not yet placed in the world. It clicks the ItemMoveView's _buyButton, then asserts that cell is placed and that an AddCellChangeEvent with its ItemId is queued. Finally it calls OnClosePressed on the shop, so the shop releases the game's static events and doesn't leak into later tests.